When the login server succeeds but returns a warning, the launcher asks whether to continue. If the user answers Yes, the dialog closes with OK but no session data, so the launcher continues without a session. Yes should continue with the returned session, and No should cancel.

Right now, on a successful response, the login form sets DialogResult to OK. When res.error is negative it shows the warning with JMessage.MessageShow and flips to Cancel on No. UserSession is assigned only in the else branch, so a warning answered with Yes returns OK with UserSession null. The caller probably trusts OK to mean a usable session, so that combination is broken. The existing comment even describes this behaviour.

The smallest fix is to assign UserSession = res.data unconditionally after the warning prompt and before Close. The alternative of assigning it inside the Yes path would only duplicate the else branch. Setting it on No is harmless because the result is Cancel, and callers should ignore the session then, though I still need to check that. The comment needs rewording. A test should fill the form, submit it against a warning response, and check two things: answering Yes gives OK with a non-null session, and answering No gives Cancel.